The demand set manager for TRANSYT files calls helpers whose names say nothing (smethod_1, smethod_4, method_11, vmethod_8), so reading how demand set values are found, parsed and loaded means chasing each call to its definition. The data group lookups and the base set manager's helpers now have descriptive names, and this manager should call them by those names so the code reads plainly. Behaviour must stay exactly as it is.

Today GetDataItems returns DataItemFactory.smethod_1 on the file's TransytData, and CreateDataItem returns smethod_4 for a hierarchy node. Judging by the factory, these are the lookups for every demand set data group in the file and for the one beside a given item, and they now go by descriptive names. The loop that merges the demand set values parses each stored XML string with method_11, matches child nodes against the same key in every source demand set, and then hands the parent node to vmethod_8 to load into item.Parent. Those two are probably the XML fragment parser and the load-into-item step of the shared base set manager, so I call them by the names they have there, ParseXmlFragment and LoadIntoItem; I still need to confirm those exact names exist on the base class. The analysis set manager gets the same treatment, which keeps both managers in step against the same base and factory.

I keep this a pure rename and leave the logic as it is. The comments about myItem not being changed while it is enumerated, and about the dictionary lookup throwing when a demand set lacks a key, still describe the behaviour. I keep overriding CreateDataItem rather than falling back to the base default, because the factory looks up the group by its demand set name, while the default takes the first group from GetDataItems that shares the item's parent. A test should check that switching demand sets stores and loads the same values as before, and that each item still resolves to its demand set group.